When an import profile sets "." as the decimal separator, decimal values are read correctly only on machines with a comma-decimal culture. On a dot-decimal culture, "2.5" comes in wrong or fails to parse. Decimal import should give the right value under any current culture.

At present, when DecimalSeperator in _dtFileSetting is ".", the decimal branch swaps every dot in tmp_str for a hard-coded comma and then calls decimal.TryParse with the current culture. That is fine where the comma is the decimal mark. Under a dot-decimal culture the comma is read as a group separator instead, so "2.5" probably comes out as 25 rather than 2.5. If TryParse fails, the target keeps its old value. I could parse with the invariant culture and skip the swap, but the branch that does not swap relies on current-culture parsing. So I keep the swap and replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which means adding a using for System.Globalization.

The same swap appears in the other import paths: the ImportDef form and class, the scanner quantity parse, and the two Vare spots. All of them need the same fix. I also update the comments so they describe the new behaviour. A test should run "2.5" with the "." setting under both a comma culture and a dot culture and expect 2.5 in both. It should also check that text which does not parse still leaves the value unchanged.